Several GUI controls cannot yet be driven from Lua scripts the way the game's UI code needs. Tab page elements (cs.GuiTabPage.Element) cannot be reached from Lua at all, because they are never registered with the Lua state. Item code in a scroll list also has no simple way to find the list that owns it. Lua scripts should be able to create and select tab elements, and to receive input edits, scroll list items, selections and radar redraws. These paths should be covered by tests that run a real Lua state bound the same way the game binds it.

The binder registers the `cs` types one after another. Where the tab page element wrapper should go there is only a comment: a placeholder saying `cs_GuiTabPage_ElementWrap` "joins here with the GUI files" inside its outer class's module. So a Lua state bound through `LuaBinder.Bind` has no `cs.GuiTabPage.Element`. Any script that builds tab pages from Lua fails when it looks that type up. The wrapper class itself probably comes with the GUI files, and I still need to check that it is in the project and compiles before I turn the placeholder into real calls.

I open a `GuiTabPage` module, register the element wrap inside it and close it, all before the enclosing `cs` module is closed. That way scripts see the type as `cs.GuiTabPage.Element`, which matches the C# nesting. I could register the element at the top of `cs`, but then Lua would use a different name from C#, and the comment already states the nested layout as the intent.

Scroll list items also need to find their owning `GuiScrollView`. I am adding a static helper next to the existing lookup in the `cs` utility class. It starts at the given transform, so a transform that carries the view itself counts. It walks up through the parents and returns the first `GuiScrollView`, or null. I prefer an explicit parent loop to `GetComponentInParent`, probably because that call's handling of inactive objects differs, and recycled items may be hidden while they move around.

The bulk of the work is tests. The test class gets a Lua state that it creates through the real binder, seeded with a `Rec` table that scripts append to, and disposes with the root object. For the input field, I test that an edit made directly on the Unity `InputField` reaches Lua. Setting `Text` twice to the same value must report it only once, so the log should read exactly "hello;bye;". I also check that `Hide` and `Show` toggle the object and leave the text alone.

For the scroll view, the viewport is 100 high and items are 40 high. `SetCount(5)` should make content 200 tall and call Lua only for items 0 to 2. Scrolling to the bottom should deliver 3 and 4. The child count should stay at 4, and the object that was item 1 should come back as item 4, which pins down recycling. A label inside an item must report that item as its `Owner`. Clicking the recycled item must report selection index 4, which arrives in Lua as the double 4.0. The owner lookup from that item must return the view.

For the radar, weights 1, 0.5, 2 and 0 on a 100 by 100 rect should give the vertices the test spells out, and a three-weight call should give three vertices. The Lua log must read "drawn;" after `RemoverListener`. For the tab page, the test calls from Lua. Two-argument `Initialize` leaves `LogicIndex` at -1, and the three-argument form stores 7. Setting `IsSelect` on one element clears it on the other, and `Obj` for index 1 is the second child. It also checks that `Element.New` without a page fails with the message "invalid arguments to ctor method: cs.GuiTabPage.Element.New". Together these tests exercise the binding that has been missing.